Several methods in the SSIS component helpers store a value in a one-off local and then only return it or hand it on. This makes the code harder to read. The locals should go, with no change to what the components do.

In the method that loads the XML source, the code invokes the adapter's nonpublic PreExecute through reflection. It then reads the m_xmlDataSet field with Utils.GetField, casts it to DataSet, puts it in a local named xmlData, and returns that local. The local does nothing except add a line. The same pattern appears in the related helpers. GetInput stores ComponentMetaData.InputCollection in a variable, and the column-usage code keeps the column looked up by lineage ID in its own variable. The loops over configRows first assign the array reference to array2.

The fix is to return or assign the expression directly, keeping the cast and the order of calls. PreExecute still runs before the field is read, so each Setup call still reloads the data. Every case is a plain alias, so behaviour should not change. Existing tests that load the XML data and run the aggregation and mapping paths should pass unchanged.